On the Schedule 5K page of the ElmeTo (Form 5S) return, clicking a link to another schedule, such as Schedule CM, does not open that schedule. Each link should save the page and open its schedule. Links to schedules that have no page in this return's tree (DI, EB and MP) should save and stay on the page.

The handler for these links navigates by the link's Tag, taking it as the state tree's key of the target page, and an empty tag means there is no page. The Schedule 5K page never sets these tags, so a click cannot open the right schedule. Form 2's designer code tags its links the same way, with SCH followed by the schedule's letters. I'll set the tags in code at the end of the constructor rather than editing every designer entry. Most link names start with the eight characters "lnkWISch", so I can take the upper-cased rest of the name and put SCH in front.

The names that don't fit that pattern I tag by hand. Both DC links share SCHDC, and llbSchED gets SCHED. DI, EB and MP have no page in this tree, because the Form 4 and Form 2 hubs open them in Schedule CF, as Schedule CR tags them. Those links get an empty tag. A test should click lnkWISchCM on SCH5K and confirm that RALDEREXScheduleCM ends up in Panel2 of SplitNaviInput.